The MainGame code does not build cleanly. Its partial-class files refer to the goalkeeper-control and difficulty settings through several differently named enum types and members, and these do not agree with one another or probably with the settings types the project actually defines. The goalkeeper-control checks after a pass or contact, and the above-easy difficulty check that counts opponent passes for AI sliding, should compile against the real settings types with their meaning unchanged. Helpers whose trailing arguments are usually left at the same value should also be callable without spelling them out.

In this file, two checks decide whether a human can be given a goalkeeper as receiver. One sits in the pass handling that sets selectReceiverAfterPass, and one sits in the contact handling that moves control to the receiver. Both compare GBSettings.controlGoalkeeper against GBSettings.controlGoalkeepers.over_passes_only. The block that raises opponentPassesSinceLastSlide compares GBSettings.gameDifficulty against GBSettings.gameDifficulties.easy. Other parts of MainGame spell the same setting as GBSettings.ControlGoalkeeper.all_gk, innan_lag and off, or as GBSettings.controlGoalkeepers.ManualAndAutomatic. The references are inconsistent, so they cannot all resolve to one type. I will point every reference at the top-level controlGoalkeeperTypes and gameDifficulties enums. over_passes_only and innan_lag become CGOALKEEPER_THROWS, all_gk and ManualAndAutomatic become CGOALKEEPER_YES, off becomes CGOALKEEPER_NO, and easy becomes GDIFF_EASY.

The comparisons are ordinal, using >= and >, so renaming alone is not enough. The declared order of the enum has to match what the checks assume: NO below THROWS below YES, and GDIFF_EASY below the harder levels. I still need to look at the enum declarations to confirm this. If the order is wrong, a goalkeeper could quietly become controllable at the wrong setting. I prefer the single shared enum over adding nested aliases inside GBSettings, because aliases would keep the naming confusion alive. The sibling files need the same kind of fix: the switch-type check against SwitchPlayerTypes.MANUAL, the StopMoving named arguments, and the GUI splash and loading states.

SpriteInPenaltyArea already treats a null team as "use the sprite's team", so giving teamToUse a null default changes nothing for existing callers. SetBallTeam does not use immediate, so a false default is harmless. Callers elsewhere probably pass fewer arguments, and that is worth checking. A test should confirm that a goalkeeper receiver is taken under human control only at CGOALKEEPER_THROWS or above. It should also confirm that the opponent-pass counter rises only above GDIFF_EASY.